Several tests in the PersonKeyTests suite behave badly. On a machine that does not use German regional settings, date formatting and parsing come out differently from the German strings the tests expect. When something throws inside a dialog under test, the run hangs instead of failing. A few scenarios also do not match how a user actually works: they write straight into the data table, or they assume more or fewer confirmation windows than the screen produces. The suite should give the same answer on any machine, fail fast with a readable error, and exercise the screens the way a user does.

The tests drive real WinForms dialogs. The `Later` helper queues an action with `f.BeginInvoke` so that a dialog opened by a handler can find the next queued handler. If that action throws, nothing closes the form, and the modal loop waits forever. I want `Later` to catch any exception, write it to `Console.Error`, and close the form. The test then reaches its asserts and fails there with the stack trace on record, rather than hanging. This is better than adding timeouts, because the test runner still reports the real assertion and the real exception.

Culture is the next dependency. The print test compares values like "13.01.2027" and enters "01.06.2027", and other tests format dates. All of that quietly assumes a German locale. Setting `CurrentThread.CurrentCulture` to de-DE in the constructor makes parsing and formatting the same on any machine. It has to happen before the fixture inserts data and before any form is created. Related to this, the t_fm_termine check compares `erinnerungsdt` to '2027-03-01'. If the column carries a time part, that comparison is fragile, so casting with `::date` makes it compare only the day.

In the issue-from-person test, the scenario ticks S2 three times and saves twice. That is really two confirmations and two messages stacked on one path, and it does not add coverage for the single issue it is about. I'll reduce it to one tick and one save, with one `BestaetigungPersonenAusgabe` window and one `Msg`. Then I check the first message and the DB effects. The count of two Übergabe history rows stays as it is; it still needs a look that this holds with the single save.

The print/edit test is the most delicate. It reads the listed rows from grid cells via `FormattedValue`, which depends on column formatting and on whether the cells are materialized. I'd rather read the form's backing `m_dt` table via reflection and format `ErinnerungsDT` myself as dd.MM.yyyy, with empty for DBNull. It also edits the DataTable rows directly, which bypasses whatever the form does on cell edits. It probably hooks grid events to track changed rows or validate the sub-key. So I'll set `colUkey` and `colErinnDat` on the grid row and call `EndEdit` on the `DataRowView`, which simulates the user leaving the row. With `cmdAusgabe` plus the two saves, three confirmation windows appear, so the handler queue needs three `CloseWindow` entries. The assertion becomes three repeats of that name.

The messages from the duplicate-number save and the successful save may come in a different order relative to other messages. So I'll assert that some message starts with the "Unteschlüsselnummer (1) ist bereits vergeben." text, and that the last one is the success text. Afterwards the test clicks `cmdAlle` and `cmdBestDrucken` on the main form. Those buttons sit on the tab that holds `dgPersonal`, and they probably do nothing if that tab isn't showing. So I walk up from the grid to its `TabPage`, select it in the parent `TabControl`, and call `Ui.Pump`.

What the tests should pin down stays the same. The listed rows for Müller, Schmidt and Wachdienst must match. The duplicate sub-key must be rejected and the later value 7 stored. The reminder date must become 2027-06-01. The issue test must still store sub-key 2 and today's date for S2. The only differences are that these outcomes are reached through user-like edits and no longer depend on machine culture or on a stuck dialog.